The ModCom module settings in this resources file are resolved with module-level inheritance only. That leaves them missing values that should come from broader levels. The settings should resolve with the fullest inheritance available, so the module behaves the same as the rest of the configuration.

Right now the call that fetches ModCom settings passes SettingsType.ModCom, ElementType.Module, Guid.Empty and InheritType.Module. It then takes the first element of the result. Because the element id is Guid.Empty, there is no specific element to resolve against, so the lookup depends entirely on inheritance. With InheritType.Module, inheritance probably stops at the module level, and anything defined higher up is not merged in. I'll switch the argument to InheritType.Maximum. Adding a special-case merge here would only repeat what the inheritance mechanism already does. One thing still needs a look: whether the result can come back empty under Maximum, since the code indexes [0] without a check.

I'm also adding an alias so that DesignerMainSettings resolves explicitly to the DesignerWizards type. There is probably a name clash between the imported namespaces, and other uses in this file need checking to confirm they point to the intended type. A test should confirm that a ModCom setting defined only above the module level is picked up.